The online event type enum has separate codes for a bot's action and a collected disc, even though these are the same events as an attack starting and a disc being picked up. So one event can be sent and handled under two codes, and consumers disagree. A bot's attack and a human's attack should arrive as one event, and a collected disc and a picked-up disc as another.

Today PlayableOnlineEventType gives BotAction its own value, 31, and DiscCollected its own value, 36. The enum already ends with a block of aliases, such as DiscPickup = DiscPickedUp and AttackWindupStarted = PlayerAttacked, so the idea of naming one wire value twice already exists. BotAction and DiscCollected are outside that block, so a seat's attack can be reported under two different bytes depending on whether a bot drives it. I move both into the alias block: DiscCollected becomes DiscPickedUp and BotAction becomes PlayerAttacked, with a doc comment saying the attack is the same whoever drives the seat. Deleting them would break callers that use the names, and aliasing keeps those names.

The values 31 and 36 are then unused. Any serialized data or peers still sending those bytes need a look. Switch statements that have a case for both BotAction and PlayerAttacked, or for both DiscCollected and DiscPickedUp, will no longer compile as duplicate cases, so I have to find and merge them. A test should check that each alias equals its target and that a bot-driven attack produces the same event type as a human one.